The Rewired enumerator wrappers no longer build against the Il2CppInterop runtime we now target. Every wrapper member passes its native-exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument, and the runtime's signature appears to no longer accept that. This affects Dispose, MoveNext, Reset, the generic and non-generic Current getters, GetEnumerator, and the private void helper. The wrappers should compile again with no change in behaviour. A native exception must still be rethrown on the managed side before any result is read, and null results must still come back as null.

Right now each wrapper member follows the same pattern. It gets the native object pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and sets a local intPtr to 0. It passes a null argument array, cast to void**, because none of these methods take parameters. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, passing intPtr by ref, and then calls Il2CppException.RaiseExceptionIfNecessary(intPtr). Only after that does it use the returned intPtr3. MoveNext unboxes a bool. The generic Current copies the ElementAssignmentConflictInfo value out of its box. The non-generic Current and both GetEnumerator methods map a zero pointer to null and otherwise ask Il2CppObjectPool for a wrapper.

The problem is the ref at the call site. As far as I can tell, the interop runtime we now build against declares the exception parameter of il2cpp_runtime_invoke as out, since the callee always writes it. C# won't accept ref for an out parameter, so every one of these call sites fails to compile. I still need to confirm the exact signature in the version we reference. That parameter is the only mismatch I expect, because the method-info pointer, the object pointer and the void** arguments already line up.

The fix I want is to change ref intPtr to out intPtr at each call and leave everything else as it is. The code suggests two other routes, and I don't want either. One is an overload or shim in the runtime that takes ref and forwards to the out version. That means patching or wrapping a shared library to keep generated call sites unchanged, and the mismatch would stay hidden in every other file. The other is to restructure the wrappers around a helper. That would touch dozens of members for no gain in behaviour. Switching the keyword keeps each call's meaning intact and is mechanical to apply.

On edge cases, the existing intPtr = 0 initialisation becomes redundant with out, but it does no harm, and I'd rather not churn those lines. Ordering matters more than anything else here. RaiseExceptionIfNecessary must still run straight after the invoke and before any unboxing or pool lookup, because after a native throw the returned pointer is not a valid result. That order stays exactly as it is. The null-result paths in the non-generic Current and both GetEnumerator methods stay as they are too. MoveNext still assumes a non-null box. I'm not touching that in this change.

The same ref pattern appears in the sibling enumerator wrappers: ControllerMap.ElementAssignmentConflictInfoEnumerator, ConflictInfoEnumerator2, and ReInput.ControllerHelper.ConflictCheckingHelper.ConflictInfoEnumerator3. They spell the types differently, using IntPtr or fully qualified global:: names, but all need the same edit. There are probably more generated files with this call shape, so I should search the whole project for il2cpp_runtime_invoke calls that still pass ref and fix every one. Otherwise the build will keep failing one file at a time.

For tests, the main check is that the project compiles against the targeted interop version. Beyond that, a runtime test should enumerate conflict info through one of these enumerators. It should check that MoveNext returns true and then false at the end, that Current yields the expected ElementAssignmentConflictInfo values, and that Reset and Dispose complete without throwing. It should also pin down exception propagation: a native method that throws should surface as a managed exception at the call, not come back as garbage. And a null native return from GetEnumerator or the non-generic Current should still come back as null.